The AI state machines for towers, summons and MOBA players switch on bare integers such as 0, 1, 2, 3 and 5. Only the Chinese or English comments beside each case say which is idle, fight, recovery, run or retreat, and some cases have no comment at all. This makes the transition logic hard to read and review, and easy to break when someone writes the wrong number. The states should be referred to by readable names shared across the AI classes, and the runtime behaviour of every transition should stay exactly as it is now.

In TowerAI, BeginState clears _attackingSomeOneDamageHero whenever the state is not 1. The update switch handles case 0 (idle), 3 (run), 1 (fight) and 2 (recovery) and falls back to 0 by default. Every branch but the queued-skill one, which calls CalculateSkillState, assigns newState from the same small set of literals. SyncSummonAI, SummonAI and MobaPlayerAI follow the same pattern, and MobaPlayerAI also uses 5 for its retreat state. The meaning of each number lives only in the trailing comments, so the code itself gives a reader no help.

I want to use named state constants, probably SM_STATE_IDLE, SM_STATE_ATTACK, SM_STATE_SKILL, SM_STATE_MOVE and SM_STATE_MOVE_AUTO. They should be defined once in a shared base, most likely where BeginState and CalculateSkillState come from, and I still need to check where exactly that is. Every class already inherits from it, so defining them there keeps the values in one place. An enum would read even better, but BeginState takes an int, and CalculateSkillState and CalculateSkillStateAuto are called with the state number. Switching types would ripple through every override and caller. Integer constants keep those signatures intact and still work as case labels. I am keeping the existing Chinese comments next to the names.

The main risk is a wrong mapping. IDLE must equal 0, ATTACK 1, SKILL 2, MOVE 3 and MOVE_AUTO 5. A single mix-up would change transitions silently. Examples are the tower's "not the fight state" check that clears the hero-defence lock, or the arguments passed to CalculateSkillState. The constants also have to be compile-time constants so they are legal in switch cases. Because this is a rename only, no branch conditions change. That includes the retreat threshold, the _max_range comparisons and the tower's target re-pick during recovery. Other AI classes outside these files may still use literals and need the same pass.

A test should check each constant's numeric value. It should also run the tower through its transitions: idle with a target goes to attack, and idle without one stays idle. Any state other than attack should clear the hero-defence lock, and recovery with no queued skill and no ongoing skill should go to attack or move depending on the target. The results must match what the code does today.